Animation timing in these Win7 controls is spelled out as bare numbers (17, 200) at each tween call. The same frame interval and standard duration repeat in separate places, so tuning the feel means hunting literals. The timings should come from one shared definition.

Right now the speed label's refresh calls `_fresh.To(0.35f, 0, false, 17)` and then `_fresh.To(1f, 200, true, 40)`. The `Open` setter drives `_turn` with `To(..., 200, true, 17)`. The 17 looks like a per-frame step of roughly one frame at 60 Hz, and 200 is the common ease duration. Both are repeated literals with no name, and nothing ties the two controls to the same values. I'll route them through `Motion.Frame` and `Motion.Normal`, which I expect to hold 17 and 200. That should be checked against the shared class before I rely on it.

The fourth argument of the speed label's ease-back call stays at 40. It fills the same slot as the 17 it sits beside but holds a different value, so I leave it alone rather than guess its meaning. The 0 duration on the snap also stays, because it means "immediately", not a tuned timing. Behaviour shouldn't change. A check would confirm that the constants equal the old literals and that both tweens still reach 0.35 then 1, and 0 or 1, over the same times.